The `MailService` enum's member names have changed to a new spelling: `PriorityMailInternationalFlatRateEnvelope`, `PriorityMailInternationalSmallFlatRateBox`, `PriorityMailInternationalMediumFlatRateBox`, `PriorityMailInternationalLargeFlatRateBox`, `FirstClassMailInternationalFlat` and `USPSFirstClassMailInternational`. This switch still uses the old names, so the project does not build. The international services should keep sharing the PMI limit under the new names.

This switch groups the international letter, Priority Mail International and First-Class international services into one case block. The comment says they share the PMI limit. Several of its labels still use the old underscore spellings: the four flat-rate envelope and box variants, `FirstClassMailInternational_Flat` and `USPS_FirstClassMailInternational`. Those members have been renamed, so the case labels no longer resolve. Other files are being updated the same way, for example `ParcelSelectLightWeight`, `CriticalMail` and `CustomsContentTypeOption.Documents`.

I only rename the labels that refer to renamed members. I leave the rest alone, such as `PriorityMailInternational_FlatRate`, the `RegionalRateBox` entries and `USPS_FirstClassPackageInternational`. I don't add, drop or reorder any services, so the block keeps covering exactly the same set. I still need to check that each new name maps to the same underlying service and not to a different one. If two labels ended up naming the same value, the compiler would reject them as duplicates. A test should confirm that each of these international services still gets the PMI limit.